The pages that host the ListHeader user control (title image and Title label) no longer build: they refer to the header control's compiled type at the top-level namespace, but that type now sits inside the ASP namespace. These pages must compile and show the header again.

This page's build method for ListHeader1 declares, creates and returns a `global::listheader_ascx`. The control-tree builder also declares its `__ctrl2` local with that same fully qualified name. The compiled form of ListHeader.ascx is now a class inside `namespace ASP`, derived from `global::ListHeader`. That means the `global::` name no longer binds to the class. I plan to drop the `global::` prefix and write plain `listheader_ascx`. This page's code sits inside `namespace ASP`, so the simple name resolves to `ASP.listheader_ascx`. If a top-level type with that name still exists somewhere, probably in the further files, the enclosing namespace's member still wins the lookup. Writing `global::ASP.listheader_ascx`, the form the control's own file uses, would also work and be more explicit. I prefer the short form because it keeps both references in step with how the page is already nested.

The build method still assigns `ListHeader1`, and the call order in the tree stays the same. The header is added right after `__control2` and before the following literal. The other hosting page has the same stale declaration, so it needs the same edit. Any remaining page or code-behind that names `global::listheader_ascx`, including the type of the `ListHeader1` field, still needs a look. A test should build these pages and confirm that `ListHeader1` is the ASP header type. It should also confirm that the header is the second parsed child of its container.